In the vehicle input code, the tilt-steering branch passes a boolean by ref to the calibrated-tilt call under the vague name `tiltFlag`, and the brakes handler keeps a one-use temporary for the recorded operation. This should read more clearly, with input behaviour left exactly as it is.

Right now, when tilt is among the `SteerInputType` methods and tilt is calibrated, the steering code declares a bool set to false and hands it by ref to `Useful.GetCalibratedTilt`. It then feeds the x component through `GetSteerOutput` and uses the result only if its magnitude is larger than the touch steer. The name `tiltFlag` says nothing about what the flag means. Judging by the method, it probably concerns calibration, so I'll call it `calibrate`. I should still check `GetCalibratedTilt` to confirm the name fits. The value is never read afterwards, so renaming it can't change behaviour.

In `ReceiveBrakesInput`, `operations` holds `UIButtonMessage.LatestRecordedOperation` only to call `GetLastOperation(buttonObject)` on it. I'll chain the call directly. It is still evaluated once, and the `Trigger.Unknown` check, the `OnPress` mapping to 1 or 0 and the click sound stay the same. This is the same kind of naming and inlining tidy-up being done elsewhere, so no callers change. A test only needs to confirm that tilt steering and brake press and release still give the same values as before.